Several local variables in the turret script have names that mislead the reader. A parameter called `gameObject` shadows the component's own `gameObject` property. A found Character is called `getComponent`. Two directions are called `dir1` and `dir2`. The missile's start point is called `positionToUpdate`. A raycast length is called a sphere radius, and an assumed projectile speed is called a velocity. This makes the targeting and missile-flight code hard to follow and easy to get wrong. Rename these locals so each name says what the value is, with no change in behaviour.

The turret code works, but several of its local names describe how a value was produced or what it was once meant to be, not what it holds. In the helper that turns a GameObject into a Barrel, the parameter is named `gameObject`. Inside a MonoBehaviour-style class that hides the inherited `gameObject` property. Right now the body only uses the parameter, so the behaviour is correct. Still, anyone who edits it later and expects `gameObject` to mean the turret would be reading the barrel instead. Calling it `barrelGameObject` removes the shadowing and makes the lookups of "LaunchEffect" and "LaunchAudio" read as barrel children.

In the line-of-sight check, the result of `GetComponent<Character>()` on the hit collider's root is called `getComponent`. That name is a verb describing the call, not the thing. The logic compares it to the target `character`, returns false if they are the same, and returns false if its faction is not `Character.Faction.Players`. It is the character standing between the turret and the target, so `characterInBetween` fits. The comments about it being "in between" and "blocking" then match the variable.

Two places set `missileVelocity = 1000.0f` only to feed `MathHelper.FirstOrderIntercept`. One is in `ValidateTargetAgainstRotateRestrictions`, and the other is where the target location is predicted using `_target.m_currentVel`. The value is a scalar speed for a shot that never exists, and a velocity would be a vector. The name also sits uncomfortably near the real `_missileVelocity` field used to move the missile. I rename both to `shotSpeed` so the scalar meaning is plain and no one confuses it with the field. The comment about flying "insanely fast" stays as is.

In the missile steering step, `dir1` is the vector from the missile to the predicted target. `dir2` is the result of `Vector3.RotateTowards` limited by `_missileTurnRate * Time.deltaTime`. A trailing comment already admits `dir2` is really the "newDirection". Renaming them to `directionToTarget` and `newDirection` lets me drop that comment. The turn-rate comment above stays, because it explains the per-frame angle.

The movement and hit check use `positionToUpdate` for the position before advancing, and `missilePhysicsSphereRadius` for the distance between the old and new positions. That second name is wrong in a way that matters. The value is passed to `Physics.Raycast` as a max distance along `transform.forward`, not to a sphere cast, so a reader could think a sphere check is happening. `previousPosition` and `distanceFlown` describe what is actually computed: the ray starts at the old position and reaches exactly as far as the missile moved this frame, so fast missiles cannot tunnel.

Everything here is a local or parameter rename, so no other file or call site needs to change. I should still search the file for any leftover use of the old names that would now fail to compile, especially in the lines after the raycast. Behaviour stays the same, so no new test is needed. If there is any existing check of targeting, line of sight, or missile hits, it should still pass unchanged. A manual check in game would confirm the turret still ignores the target itself and non-player characters in the line of sight. It should also still lead moving targets and still register direct hits at high missile speed.